The abstract codec base class names its per-entity operations as if they were encoders: Encode, EncodeWithIds, EncodeFlagged, EncodeFull. In practice they serve the decoding side: player controller, server events, client properties and entity updates. The names mislead implementers and callers. Each operation should carry a name for what it handles, and the codec files should stop importing the KS namespace.

The abstract class declares four Encode-prefixed members next to Decode, Skip and DecodeWithIds. They all take the same flags, ent, enc and SyncBatch arguments, and some also take ncomp, an IdPool, a trans flag or a compressing flag. Elsewhere the codec is clearly decoder-oriented. A related file is turning a plain WriteChanges method into an override named UpdateDecoder. So I am renaming the four members by what they handle: Encode becomes DecodePlayerController, EncodeWithIds becomes DecodeServerEvents, EncodeFlagged becomes DecodeClientProperties and EncodeFull becomes DecodeEntityUpdates. Signatures stay exactly as they are, so this is purely a naming change. I am updating the doc comment so it says both the ServerEvents and WithIds variants take an IdPool. I am also dropping the unused `using KS` from this and the sibling codec files.

Because these are abstract, every concrete subclass must rename its overrides in step, or the build breaks. Every call site of the old names also needs updating. I still need to search the project for both. Removing `using KS` is only safe if nothing in these files resolves a type from that namespace; the compiler will confirm that. Tests should check that existing decode behaviour per entity is unchanged under the new names.